Several host-side prefabs only behave when a test fakes the physics by hand. Shop bullets fall under gravity instead of flying straight. A type 5 skill can only be spawned as the type 9 one and retyped afterwards, and it never registers a hit unless OnTriggerEnter2D is sent to it directly. A dropped coin never really bounces on the platform or lands there, because the platform isn't placed on the ground line and the coin's box is too big for its landing check. These scenes should play out through real physics, with a spawnable type 5 skill at "Skill/CompleteAnim5".

Right now the "Shop/Bullet" prefab is a bare GameObject with a default Rigidbody2D, so gravity pulls every bullet down. The shop test only passes because it checks velocity.x rather than where the bullet ends up. "Skill/CompleteAnim" builds a CompleteAnim with type 9, damage 100000 and an "attack" event on its animation. Nothing else can be spawned. The effect test retypes that instance to 5 and pushes OnTriggerEnter2D at it by hand, because the object has no collider or body for the physics engine to report a trigger.

For the skill I'll move the shared setup into a small helper that takes a name, a type and the animation event names. "Skill/CompleteAnim" then stays a type 9 skill with "attack". A new "Skill/CompleteAnim5" uses type 5 with no events. I give it a trigger BoxCollider2D and a Rigidbody2D with gravityScale 0, so it doesn't fall while the trigger fires on whatever its box overlaps. I could keep mutating the type after spawn, but the spawn command only takes a prefab path and a position, so a separate prefab is the cleaner route. It also lets a test prove two things: a type 5 skill far from the enemy hits nothing, and one placed on the enemy clears it. The bullet gets the same gravityScale 0 treatment. That way its position, not just its velocity, shows which way it went.

The coin is the trickier case. The test currently sends OnCollisionEnter2D with a made-up Collision2D, so the real landing path never runs. Two things block it. First, pointInstancePlatform is never positioned, so the platform probably sits wherever it defaults, not at the ground line. I'll place it at y = -2.3 so its top lines up with where the player and enemies stand. Second, the coin's default BoxCollider2D is too large for CoinDrop's downward BoxCast to pick up the platform. Shrinking it to 0.3 by 0.3 should let the cast find it. I'll check that the enemy and player placement agrees with that ground line, since I'm inferring it from the platform's role.

Edge cases: the trigger-based skill relies on the enemy having a Collider2D. The enemy test already fetches one, so that holds. Removing gravity from the bullet doesn't touch its x velocity. Type 9 behaviour doesn't change, apart from going through the helper.

The tests should pin down the real outcomes. The shop test should count bullets by x position. The effect test should assert that the far type 5 skill leaves the enemy list unchanged and the near one empties it. For the coin, step frames until its collider becomes a trigger, count the upward turns, and assert three bounces with the platform as parent. The test should also check that this all happens between 3 and 4.5 seconds after spawning, so the fallback timer isn't what moves it. Later timing should be measured from the spawn time rather than from fixed waits.